Quests are read from the quests asset, but nothing tracks them. Actions don't advance a quest, a quest never counts as done, and the notebook can't tell which quests belong to the dream quest being shown. Players need visible progress, completion and an unfinished-quest count.

Right now QuestListItem is a plain holder for what the quests asset says: id, name, description, dream quest, action type and the raw EventValue string. EventValue is empty when a single action finishes the quest, so something has to turn that into a number. I want each quest to report its own target, progress, completion and availability, so the manager and the notebook never have to work these out themselves. Target is 1 when EventValue is empty and the converted integer otherwise. That assumes a non-empty value is always numeric, which is worth checking in the asset. Progress reads the quest's item state from ItemStateManager, keyed by the id as a string, rather than a separate counter. ItemStateManager's SetQuestEventValue already writes there and sends it to the server, so everything reads one source. Completed means progress is at least the target. Available compares the quest's dream quest with QuestManager's CurrentDreamQuest, which falls back to 1 until the player picks one.

Some other pieces are needed too. QuestManager needs CurrentDreamQuest, and GlobalDataModel has to store the player's choice. Tests should check four things. An action stops counting once a quest's target is reached. An empty EventValue finishes after one action. The unfinished count drops when a quest completes. The notebook lists only the current dream quest's quests and shows progress as "x/target".